Adding a center cost user whose DimCode, OcrCode and UserName already exist in the database still stores the duplicate row. An error message appears in the response, but the insert goes ahead anyway. Duplicates should be rejected like any other validation failure, so the table stays free of repeated assignments.

In Add, validation errors are gathered in resultValidation, and the row is stored only when that collection is empty, as the summary comment puts it. The duplicate check (matching DimCode, OcrCode and UserName against GetAllCenterCostUsers) is the exception. It writes its CenterCostUserExistInDataBase error straight into _contractOneResultResponse.result. The decision to insert therefore never sees it, and the duplicate gets saved while the caller also receives an error. The fix is to add that ResultResponse to resultValidation.result, so it goes through the same gate as every other error. I'd rather do that than add a separate early return, which would create a second path for reporting errors. I'm assuming the collected validation errors are later copied into the response, so the message still reaches the caller. That is worth confirming, since otherwise the message could be dropped or shown twice. The doc comment also needs updating so it no longer says a duplicate doesn't stop the insert.

A test should add a user, then add another with the same DimCode, OcrCode and UserName. It should check that only one row exists and that the response holds the CenterCostUserExistInDataBase error exactly once. A second case should use the same DimCode and OcrCode with a different UserName, and confirm that this one is still inserted.